In the ShellPipeTests, two tests start the hub's serving loop with RunAsync and discard the returned task. When a test finishes, the hub keeps serving its pipe in the background until the token's timeout fires. Any failure in that loop goes unobserved, and the loop can spill into later tests. Each test should shut down the hub it started and surface any error from it.

Right now both tests call hub.RunAsync(stop.Token) and assign the result to a discard. Each test has a CancellationTokenSource, and the second one is created with a 20-second timeout. Nothing cancels the source before the test returns. Disposing it with `using` does not cancel it, so the hub's loop stays live until the timeout expires. While it runs it holds the pipe server and any links the test opened. Because the task is thrown away, an exception inside RunAsync is never observed. The test passes even if the hub crashed partway through.

I want to keep the task in a local, call stop.Cancel() after the last assertion, and then await it. That makes teardown deterministic and re-raises any fault. I can't wrap the call in try/finally, because an assertion failure would then be hidden behind a shutdown error. I also have to check that RunAsync finishes normally on cancellation rather than throwing OperationCanceledException. If it throws, the await would fail the tests, and I'd either handle cancellation inside the hub or catch it in the test. I'll look at how RunAsync exits before relying on a plain await.